In UIPopup, the two getters that look up the popup's FSM store the global GameObject in a local named `obj`. The name says nothing about what it holds. It should clearly say it is the popup object, and behavior must stay exactly the same.

The two property getters in UIPopup each read a global FsmGameObject, one "UI_FSM/Popup" and the other "ActiveUI/Popup". Each keeps the `.Value` in a local called `obj`, checks it with Unity's implicit bool, and passes it to ActionHelpers.GetGameObjectFsm with "UI_Popup" or "UI_FSM_Host". If the object is unset, the getter returns null, and the comment says the Show methods treat that as having no popup UI. The logic is fine. The only problem is that `obj` makes a reader trace the lookup to learn what the variable is.

I am renaming the local to `popupObject` in both getters. It is scoped to each getter, so nothing outside them changes. I am keeping the two getters separate instead of merging them into a shared helper, because that would be a structural change beyond the goal of a clearer name. No behavior changes: the truthiness check, the FSM names and the null fallback all stay the same. No new test is needed. Existing coverage of the Show paths when the popup is unset should still pass.